The sofa/bed/chair screen crashes when refreshing its header if the product content has an empty primary imagery list. Such content should show the header with no image instead of throwing, just as a missing imagery list already does.

In UpdateHeaderUI, the header image URL comes from SBCDataContext.Current.Content.PrimaryImagery?.First()?.Image. The null-conditional only protects against a null list. When the list exists but has no items, First() throws and the header update fails. The code right after already turns a null imageUrl into string.Empty, so the method is clearly meant to tolerate a missing image.

Switching to FirstOrDefault() sends the empty-list case down that same null path. The existing ?.Image then handles the default null element, and no extra Count or Any check is needed. A list whose first element is null also gives a null URL, so that is covered too. FirstOrDefault is a LINQ method like First, which is probably already imported. The stale comment should describe the new behaviour. Tests should cover a null list, an empty list, and a populated list returning the first item's Image.